With a gamepad, the multiplayer panel on the main menu does not reliably own the pad. After opening it, closing it with Back and opening it again, main-menu navigation still reacts to the pad, so Down then A can act on the menu behind the panel (for example opening upgrades) instead of selecting inside the panel. Switching tabs by holding Right also misbehaves while a bot-panel button is selected. Whenever the panel is shown it should take the pad, and one Right press should move exactly one tab.

The main menu's browser yields the pad through the static `uicontrollerbrowse.disabled`, and `mainmenu_mp_ui_controller.OnDisable` sets it back to false when the panel hides. The line that sets it to true sits in the controller's ordinary code path, not in a handler tied to the panel being shown. My guess is that this path does not run again, or runs too late, when the panel reopens, so the browser acts on input in that frame. Setting the flag in `OnEnable` pairs it with `OnDisable` and covers every show, not just the first. That is simpler than having the browser check whether the panel is active.

The tab bug has a different cause. When Right advances `current_tab`, the code invokes the tab's button `onClick`, which hides the bot panel. It then recolours the selected `bot_elems` label with `GetComponentInChildren<Text>()`, and that skips inactive children, so it probably finds nothing and throws. Using the include-inactive overload keeps the lookup working once the panel is hidden. The extra check that runs when the element has a `Button` needs the same fix.

In the tests, holding Right for a moment and then releasing should leave the stats tab active and the LAN tab inactive, so a hold counts as one step. A second test should build the menu with its browse buttons, then open the multiplayer panel with A, close it with Back and reopen it with A. Pressing Down then A should then highlight the panel's play button, leave `upgradeui` inactive and keep the panel open.